On the bulletin board, if I open a notice and switch to About or FAQ before it finishes loading, the notice's content still arrives and mixes into the detail view. The same happens in reverse when I switch from FAQ to a notice. Only the last thing chosen should be shown.

Right now each tab case only cancels a coroutine of its own kind. Case 0 stops "GetBullebtinContent" before restarting it, and the FAQ and About branches stop "GetContent" before restarting it. So a quick double click on the same kind doesn't stack results, but a notice load still running when the user picks About keeps going and writes its labels into the shared detail content. A FAQ load that is still running when the user picks a notice does the same. The existing comment says "same kind", and that is exactly where it falls short.

The fix is for every branch to stop both named coroutines before starting its own. A StopAllCoroutines call would be blunter and might kill unrelated coroutines on this behaviour, so I'll use the two explicit string stops. I'll also reword the comment to say "either kind". The test should open a notice and switch to About before the notice loads. It should wait until the server has seen the notice request, then check that the title reads "关于游戏". It should also remove the cached FAQ file so FAQ has to load over the network, switch from FAQ to a notice, and assert that only one page of label content remains.